The HTML summary of an HL7 element is built by dropping its name, long name and value straight into markup. When any of them contains characters such as <, > or &, the summary renders wrongly or loses text. These should display literally, exactly as they appear in the message.

Right now the summary builder wraps this.Name in a bold tag. It appends the long name after " - " when it isn't empty. When the element isn't IsEmpty and it has a non-empty value, it puts that value inside a blue bold span. All three strings go into AppendFormat unchanged, so the viewer treats any markup characters as real HTML. HL7 data makes this likely: & is a common subcomponent separator, and free-text fields can hold angle brackets. The fix is to encode each piece of data as it is inserted. The styling spans I write myself have to stay unencoded.

I'll use System.Net.WebUtility.HtmlEncode instead of the System.Web helper, so the UI code doesn't pick up a System.Web dependency. WebUtility.HtmlEncode probably returns null for null input, and AppendFormat then writes nothing, so a null Name behaves the same as it does today. A test should pass a name, long name and value that contain <, > and &. It should check that these come out as entities while the colour spans and bold tags stay intact.